In the gun-reveal guide, the two saved flags that remember what was active before showing the gun have near-identical names, `old_state` and `oldState`. It is easy to mix them up, and a swap would silently restore the wrong object in `back()`. I want the fields renamed so each one says what it holds. Behaviour stays the same.

In showInfo, the class records `m_gunShow.activeSelf` into `old_state` and `m_falseCamera.gameObject.activeSelf` into `oldState`. It then activates the gun view and m_trueCamera and turns m_falseCamera off. back() reactivates m_falseCamera only if `oldState` is true, invokes m_endCallBack if set, and sets m_gunShow back to `old_state`. The two names differ only by an underscore and case, so nothing tells a reader which flag belongs to which object. A mistake here would not fail to compile; it would just restore the wrong thing. I'll rename them `oldGunShowActive` and `oldFalseCameraActive`, matching the fields they mirror.

I'm keeping this a pure rename. I won't restructure back() into a symmetric restore of both states. For instance, m_falseCamera is never explicitly deactivated when it was inactive before. Doing that might change behaviour, and the callback ordering is already documented. Both fields are private (no access modifier), so nothing outside this class should reference them, though a quick project search is cheap. A test should pin down that, after showInfo then back(), m_gunShow and m_falseCamera each return to their prior active state across all four true/false combinations, and that m_trueCamera ends inactive.